When two cars are exactly tied for the last two places, the race ranking does not update them. They keep stale positions, so two cars can show the same number or a place can go missing. Every car should always get a distinct place from 1 to 5.

DeterminePosition ranks the five cars with a hard-coded comparison tree. It picks a leader, then narrows down places 2 to 5. In the final split between the last two cars it uses strict comparisons such as opp3Factor > opp4Factor. Each such branch has a matching opposite branch, so an exact tie matches neither. Neither car's position is written on that call, and both keep values from an earlier frame. That is how duplicates or gaps appear. The doc comment even describes this.

The simplest fix is to make the first branch of each final pair inclusive, >=, so a tie always assigns places 4 and 5. This probably applies in the other leader branches of the tree as well. Rewriting the tree as a sort would be cleaner but is a much bigger change. With >=, tie order just follows the branch order, which is fine for a tie. I'll drop the stale-value wording from the doc comment. A test should check that the five positions form a permutation of 1 to 5 at the start, and that after AI1, AI2 and AI3 touch waypoints, leaving the player tied, playerRanking lands at 4 or 5.